The project budgets screen (042) can't build against the engine. Its navigation calls use names the engine's navigation enum doesn't know: search-first, refresh, move first, previous, next, last and move to. Those names should work and mean the matching existing navigation actions.

The navigation enum already carries aliases for other screens. Normal and GoAny map to All, and FillByPKey maps to GoRecord. Each is just a second name for an existing member. Screen 042 uses its own names in its Navigating calls: dpaSearchFirst, dpaRefresh, dpaMoveFirst, dpaMovePrevious, dpaMoveNext, dpaMoveLast and dpaMoveTo. Following the same pattern, I add them as aliases rather than changing the screen or adding new behaviour. dpaSearchFirst loads the budget under the filter it gives, so it maps to All, like GoAny. dpaRefresh maps to Refresh, the four moves map to GoFirst, GoPrevious, GoNext and GoLast, and dpaMoveTo maps to GoRecord. The trailing comma after GoAny has to come in.

Because these are aliases, enum parsing and ToString may return either name, so code that switches on the value is unaffected. The same screen also needs OneMasterToOneDetail in the relation enum and the Deny* combinations in the permissions enum. A test should assert that each new name equals its target's value.